The old lady's dialogue rendering can crash on text that starts with a visible character. Both places that copy dialogue characters into the on-screen text read the character before the current one to spot markup like "[1". On the very first character there is no previous one, so the lookup throws an out-of-range error and the line never displays. Any dialogue string should render correctly no matter what its first character is.

Both loops walk the dialogue string from index 0. The first builds dText.text from dialogue[0]. The second builds it from dialogue. Each skips the markup characters '*', '+', '=', '[' and ']'. Each also skips a digit from 1 to 7 that comes right after a '[', so a tag such as "[3" leaves no trace. For that digit check the code reads the character at i - 1. When the first character is one of the skipped markup characters, the && short-circuits before that read, and nothing goes wrong. When the string opens with any other character, the check runs with i equal to 0 and reads index -1. That throws IndexOutOfRangeException and stops the text from being built.

The smallest fix is to add an i > 0 guard inside the negated bracket-digit test. At index 0 the inner condition is then false, so the character is kept, which is right because no '[' can come before it. I'm putting the guard inside the check rather than starting the loop at 1, since that would silently drop the first character. The same expression appears twice, so both copies need the guard. Other managers probably have the same filtering logic and should get a look too. A test should cover a string that opens with a plain letter, one that opens with a digit such as "1abc", and one that opens with "[2". The first two should render in full, including the leading digit. The last should render nothing from the tag.